The loop in AdjustQuantitiesToMatchCalculatedPrices calls each split result `ret`, a vague name that hides what it holds. The name should say what each element is, in step with a naming cleanup across the calculation engine, so the quantity logic reads plainly. Behaviour must not change.

Today AdjustQuantitiesToMatchCalculatedPrices loops over splitResults with a variable called `ret`. For each one it takes the quantity as SplitAmount divided by originalDollarAmount, or keeps RequestedQuantity when the amount is zero, and stores that rounded to QUANTITY_DECIMALS in ResultQuantity. The name `ret` suggests a return value, which it isn't, so the division reads worse than it should. I am renaming it to `splitResult`, which matches the element type SplitResult<T>. I'm not changing the zero-amount guard, the rounding, or the target-sum adjustment that comes after the loop.

The same cleanup renames vague locals elsewhere in the engine, such as partTemp, orderItem1 and adjustmentRecludedType, including a comment that mentions partTemp. Those live in other code. This is a pure rename, so no new test is needed. The existing split tests should still pass, including the zero-dollar case, since it falls back to the requested quantity.